The notification test signals completion from inside the OnNotification handler, which may be before the API has finished handling the notification. That makes the test timing-dependent. It should wait until the notification is fully processed, so its assertions run against settled state and it stops being flaky.

Right now the test subscribes one lambda to Api.OnNotification that both appends the payload to the local raised list and sets the ManualResetEvent. The main thread waits up to 4000 ms on done and then asserts on the list. The event is set from within the OnNotification callback. The API probably still has work to do after that callback returns, such as storing the notification in its own list. So done can fire while that processing is still running, and anything the test checks afterwards may race with it.

I'll keep OnNotification only for collecting the data into raised. I'll move done.Set() to the existing OnNotificationRecieved event, which probably fires on the same thread once the notification has been stored. That gives a signal that comes after the whole handling path, without adding sleeps or polling. I'll add a short comment saying why that event is the one waited on. The assertions stay the same: a single entry equal to 5, 1, 2, the info code followed by the info data.